The menu command contract in the UI interop library is declared here with only a CommandID property, while the menu command classes and the menu click handler need one complete contract. Keeping a second, partial declaration risks conflicting types in the same namespace and leaves implementations out of step.

Right now this file declares IMenuCommand as a ComImport interface with GUID 092A3F66-A3D1-4E18-A285-E54CDE861BCA and TypeLibType 4160. Its only member is CommandID, a Guid with get and set at DispId 12. The concrete MenuCommand class also has CommandType and MenuPosition, and it implements IMenuCommand. TrackMenu.ClickMenuCommand takes an IMenuCommand. So the contract probably needs to live in one place with its full member set.

I am deleting this declaration rather than growing it here. Two declarations of the same type in UIACTIVEXLib would not compile, and a partial one invites drift. Wherever the interface ends up, I still need to check that it keeps the same GUID and DispId 12 for CommandID, so COM callers keep binding. A test should confirm three things: MenuCommand and its subclasses cast to IMenuCommand, CommandID round-trips, and TrackMenu still compiles against the single definition.